The resurrection-attempt script carries noise that makes it harder to read. The icon-size calculations for the resurrection and quit prompts wrap the screen height in redundant parentheses and casts. The fade step stores its interpolation amount in a variable called `divide`, which names the arithmetic rather than what the value means, and then casts it again. I want these spots tidied so the intent is clear, with on-screen behaviour exactly as it is now.

Both GUI blocks compute `textureWidth` as `(((float)Screen.height) * (7f/100f)) * scale`. `Screen.height` is an int, and multiplying it by the float `7f/100f` already promotes it to float, so the explicit cast and the extra parentheses add nothing. Removing them gives the same value in both places, and the button rects built from `textureWidth` stay as they are. In `TriggerFade`, the local `divide` holds `triggerCount / triggersToBlack` and is cast to float for `Color.Lerp`. Lerp's third parameter is a float, so the int converts implicitly and the cast can go. I'll rename the local to `blackness` because it is the amount of black passed to Lerp.

I'm keeping the expression itself. Because it is integer division, the value is 0 until `triggerCount` reaches `triggersToBlack` and 1 at that point, and that result is unchanged here. Whether the fade should ramp gradually is a separate question that needs its own look, not something to slip into a readability pass. Nothing outside this file depends on a local name, so nothing else changes. A check should confirm that the prompt icon sizes and positions match at a few screen heights, and that the fade colour stays clear before the threshold and turns black when `EndScene` is reached.